The purchase order screen still decides its behaviour from an older, separate set of order-status values (saved, completed, cancelled) and a yes/no enum for the warning preference. The rest of the module is moving to one shared set of status definitions for purchase, sales, work order and count sheet records. That leaves this screen's Cancel/Re-open button label, its edit locking and its cancel/reopen action tied to values that may not match the statuses the listings filter on. The screen should read purchase order status from the same definitions everything else uses.

Today the form compares `_PurchaseOrder.OrderStatus` against `OrderStatuses` members. The label block sets the button to "Cancel Order" only when `IsOrderUnprocessed()` is true and the status is not `OrderCancelled`. Otherwise it stays "Re-open Order". `SetEnableControls` is passed whether the order is not cancelled. The click handler switches on status. `OrderCompleted` and `OrderSaved` share one branch that cancels an unprocessed order or reopens a processed one. `OrderCancelled` calls `ReopenCancelledOrder`, and anything else reaches the default branch, which asks and then cancels. The unstock warning dialog is gated on `ShowWarningDialog == Convert.ToInt32(YesNo.Yes)`.

The listing code is moving to filter purchase orders with `EnumPurchaseOrderStatus.Enums` (Open, InProgress, ReceivedInFull). So this screen would be the odd one out, and any mismatch between the two enums would silently pick the wrong branch. I'll switch every comparison here to `EnumPurchaseOrderStatus.Enums`. Cancelled replaces `OrderCancelled`. Open and InProgress form the shared cancel-or-reopen case in place of saved and completed, and the comment there should say so. Casting with `(int)` is enough; `Convert.ToInt32` on an enum adds nothing. For the warning preference I'll compare against 1, which is probably what `YesNo.Yes` stood for. The preference's storage still needs a quick look to confirm that.

After the switch, statuses outside Open, InProgress and Cancelled, such as ReceivedInFull, land in the default branch. Whether that is the right handling for fully received orders still needs a look. Other `OrderStatuses` or `YesNo` uses elsewhere in this file or project also need checking so the old types can go. The sibling screens are being moved the same way, including sales order, work order, count sheet, item type and costing method.

A test should pin down four things. First, an unprocessed Open order shows "Cancel Order" and keeps its controls enabled. Second, a Cancelled order shows "Re-open Order" and disables editing. Third, clicking on Open or InProgress goes to cancel or reopen depending on `IsOrderUnprocessed()`, while Cancelled goes to `ReopenCancelledOrder`. Fourth, the insufficient-stock dialog appears only when `ShowWarningDialog` is 1, while the status bar text always shows.